The diagnostic signals list on the calibration page misbehaves when several sensors report the same fault. All rows for that fault end up showing the serial number and battery list of whichever sensor was processed last. Batteries are also matched to sensors wrongly, so rows list the wrong batteries or none. In addition, the list can throw or show stale items because the UI binding is not synchronised with the lock the update code holds. Each sensor's row should show its own serial and batteries, and the list should update reliably.

Right now, when a sensor's diagnostic bit is set, UpdateData looks up the entry in DiagnosticInfo.Instance.KeyDiagnosticsSensors and writes SerialNum and the battery data straight into that shared dictionary instance. The existing comment even says that every sensor with the same bit reuses and overwrites the same object. I'll build a fresh DiagnosticSign_Model for each match instead, copying IsBasa, IdTextDiagnostic, IdRecommendations and IsAvarSign from the table entry. That keeps the lookup table as an immutable template. I prefer this to mutating the shared entry and cloning it afterwards. I still need to check whether any other fields on the model should be carried over.

The battery loop tests isFreeCellSensor[k] && idsSensorsOnAkk[k] == i. That is wrong on two counts. isFreeCellSensor is indexed per sensor, not per battery. And the sensor ids in idsSensorsOnAkk are 1-based, as they are elsewhere in this method, so comparing them to the 0-based list position i misses by one. The condition becomes isFreeCellSensor[i] && idsSensorsOnAkk[k] == i + 1. After the fix, chanelsSensor still has to be at least as long as idsSensorsOnAkk, and isFreeCellSensor only needs to cover the sensor count.

Finally, the constructor enables collection synchronisation for DiagnosticSignals on _collectionOfObjectsSync1. UpdateData modifies the collection under _collectionOfObjectsSync, so WPF and the updater never contend for the same lock. I'll switch the constructor to _collectionOfObjectsSync, and _collectionOfObjectsSync1 may then be unused. A test should feed two sensors with the same fault bit and check that there are two distinct rows, each with its own serial and its own battery list. It should also check that a sensor with id i+1 picks up exactly the batteries that carry that id.